The cross-section viewport in the sketcher does not build. Other parts of the viewport call helpers that nothing defines: selection-mode and selection resets, showing or hiding the docked zoom track bar and rulers, showing plates only for a geometry with strakes, finding where a strake starts and ends, marking a strake's extent with a dimension, generating end-point positions for stiffened geometries, and redraw or legend-colour refreshes. In addition, `SelectedSection` is an auto-property, so it does not share state with the backing field the rest of the class reads. The viewport needs to compile and behave consistently.

The viewport class is split across several partial files. This piece currently holds the public properties and a collinearity helper. `SelectedSection` is a plain auto-property. Elsewhere the class, and probably its event handlers, refer to `m_selectedSection` and call a set of private helpers that no piece defines. So the property and the field can disagree, and the calls have nothing to bind to. I want to back `SelectedSection` with `m_selectedSection`. Then whatever a caller sets through the property is what the internal code reads. I still need to confirm the field is declared once in another piece and not twice.

The missing helpers are small, and most of them just work out what their callers expect. I would rather build them on what the kernel already offers than re-derive geometry in the view. For the strake end, `SectionGeometry.GetGeometry` plus `ModelGeometry.GetEndPointByCurveLengthFromGivenPoint` already walks a curve by length. The strake start is simply the start point of the first curve. EPP generation for stiffeners defers to `m_section.GenerateEPPOf` and records the result per geometry in the caller's dictionary. `IsOpenProfile` is the negation of `bIsSpaceBoundary`, because plating geometries bound space. `ChangeLegendColor` is a regen plus redraw, so it delegates to `RefreshView(true)` and does not duplicate that.

For the dimension marks I keep one dictionary per geometry id. Drawing a new mark for a geometry removes the previous `LinearDim` from the view's entities before adding the new one, so marks do not pile up. The text reads the strake name followed by its `StrakeTypes` in parentheses. The mark goes on the strake label layer, or on an empty layer name when that layer is null. `m_dimension` is derived from that dictionary, so there is a single source of truth instead of a second list to keep in sync. Reading it yields a fresh list each time. Any caller that clears or adds to `m_dimension` and expects the marks themselves to change probably needs a look.

The edge cases come down to nulls and short inputs. If the geometry id resolves to nothing, the strake start and end fall back to a zero point rather than throwing, and the start does so too for an empty curve list. `HideDockPanels` takes the flags positionally for the track bar, horizontal ruler and vertical ruler. It stops at whichever runs out first, the panels or the flags, so extra flags for panels this view lacks are ignored. It also skips null panels. `ShowHidePlate` tolerates a missing strake layer and shows plates only when the edited geometry exists and has `StrakeDefined`. `RefreshControls` ties the track bar's visibility to `m_isEppEnabled` and redraws only on request.

`UpdateSelectionMode` and `ResetSelection` both deselect every entity when asked to clear. The first then reapplies `m_selectionModeType` through `SelectionModeType`, which re-arms picking after the model changed. The second only invalidates, so a highlight that was just made survives when clear is false. I need to check that the members these rely on exist in the other pieces with the types I assume: `m_modeler2dView`, `m_strakeLayer`, `m_strakeLabelLayer`, `m_selectedGeometry`, `m_section`, `winForm_trackbar`, `hruler`, `vruler`, `m_isEppEnabled` and `m_selectionModeType`. The SectionGeometry and helper pieces going in alongside should cover the rest of the missing kernel calls.

A test should confirm a few things. A second `Draw_DimPoint` for the same geometry leaves exactly one mark in the view, carrying the new text. The strake start is the origin for an unknown geometry id. `HideDockPanels(true, false)` collapses only the track bar and leaves the vertical ruler untouched. The plate layer turns visible only with a strake-defined geometry selected. Setting `SelectedSection` changes what the field holds.